The CSV-style writer's private `Write` helpers name their string argument `e`, a name usually read as an event-args or exception. That makes the escaping and quoting logic harder to follow. The argument should get a descriptive name, and the output must stay exactly the same.

Both private `Write` overloads take a string called `e`. The two-argument version doubles embedded quotes and turns newlines and carriage returns into the literal sequences `\n` and `\r`. It then looks for `m_deliminator`, or failing that a quote character. If either is found, it wraps the value in quotes before writing it. Unless `last` is set, it ends by writing the delimiter. When reading this, `e` suggests an exception or event argument rather than the field value being escaped. The same cleanup is happening elsewhere, for example in the console logger and the client connection code.

I'm renaming `e` to `value` in both overloads and leaving every statement as it is. Both methods are private, so no callers outside the class are affected. The single-argument overload only needs its forwarding call updated. Since behaviour is unchanged, the existing tests for null values, embedded quotes, delimiters and newlines should pass as they are. If such tests don't exist yet, they are probably worth adding.